When a ship of this kind is taken again from the pool, it does not behave like a fresh one. It keeps steering toward its old target instead of its new spawn spot, and its fire-breath effect stays hidden. Reused ships should enter, fire and look the same as new ones.

Today Reset clears isDead, deathCounter and loopCount, turns the sprite and collider back on, and restores health. It never touches movePos or phase. Update lerps toward movePos whenever the ship is alive and its bullets are pooled. So a reused ship probably heads for wherever its previous life ended, and it may pick up in a later attack phase rather than its opening one. The fireBreath child is probably switched off on death, and Reset never turns it back on.

I can't set movePos inside Reset, because the level positions the ship after calling Reset, and any position read there is stale. Instead I'll have Reset mark phase as -1. On its next live frame, Update sees that marker, sets movePos 2.5 units below the current position and drops phase to 0. The check sits inside the existing `!isDead && pooledBullets` guard, so it waits until bullets are pooled.

Reset should also reactivate fireBreath. The other ship scripts need the same treatment. A test should reuse a ship through SetActive, then Reset, then a new position, and check that it fires its first volley again and stays on screen.